The Trooper Pro offline emulation has no modelling of its analog inputs, analog outputs or auxiliary PID loop, although the Elite Pro V3 already has working models of these blocks. The Trooper Pro should get the same behaviour, so offline sessions are realistic and the two devices do not drift apart.

The Trooper Pro emulation file currently pulls in System.Text, System.Threading and System.Xml as well as nsBelraTra.Devices.TrooperPro.EmulationBlocks and nsBelraTra.Devices.TrooperPro. The Elite Pro V3 block classes clsAnalogInputBlock, clsAnalogOutputBlock and clsAuxPidLoop hold a clsEliteProV3 and take one in their constructors, so the Trooper Pro cannot use them. I am widening their device parameter to clsObribexDeviceBase, which the Trooper Pro device probably also derives from. That way both devices share one model and I avoid keeping a second copy of the calibration, bias, gain and PID logic. In this file I bring in the three classes through using aliases. That way the Trooper Pro code can name them directly without importing the whole Elite Pro V3 namespace, and it avoids name clashes with the Trooper Pro's own EmulationBlocks types.

The input block still accepts Index 1 to 5, but the Trooper Pro has only inputs 1 and 2. Its code should create only those two, and I still need to check that the Cn.xx tags the blocks read exist in the Trooper Pro's parameter set. I also need to confirm that the blocks use only members available on clsObribexDeviceBase. A test should build the blocks against a Trooper Pro device and check that a raw status reading reaches the Cn.01 destination with bias and gain applied. It should also check that the Elite Pro V3 behaviour is unchanged.